In the view code that loads a query's rows into the B1 data table, the loop variable for each row is called reader1. The name reads like a second reader or a leftover copy, not like a single row of the outer reader. Inside the loop both reader and reader1 are in use, so it is easy to mix them up when editing the column-building or cell-filling code. The loop variable should be renamed so that it is plainly the current row of the reader. Behaviour must stay exactly the same.

The loop walks reader.Rows and gets each item as an IDataLayerReaderRow. On the first row it reads reader.ColumnCount and, for each index, gets the column name and DataLayerColumnType from the row to create the BOY_P columns. For every row it then builds the cells: the selection column takes GetValueAsString(0), and each BOY_P column takes a value fetched by header name with the getter for its type. Any other type throws ArgumentOutOfRangeException. The row variable is called reader1 while the collection's owner is reader, so the two names differ by only a digit even though they refer to different things: ColumnCount comes from reader, and names, types and values come from the row.

I'm renaming it to readerRow. That keeps the link to reader but says it is one row, and it matches the IDataLayerReaderRow type. A bare row would also work, but readerRow reads more clearly beside reader in the column-creation loop. I'm not restructuring the loop or the two type switches. The comment already says those switches must stay in step, and a rename should not touch that logic.

Every use inside the loop has to change: the header and type lookups in both the column-creation loop and the cell loop, the key value for the selection column, and the four typed getters. A missed use would probably not compile, since reader1 would no longer exist, so the compiler catches a partial rename. The related clean-up renames uBOYPAR to parameterName where dashboard rows are gathered into currentEnteredValuesAndRemarks. That change is also naming only and keeps the first-value-wins ContainsKey check.

The edge cases stay as they are, because nothing but names changes. A query with no rows still adds no BOY_P columns and loads an empty table. Columns are still defined from the first row only. A test should check that a query with mixed string, integer, decimal and datetime columns gives the same BOY_P columns, the same cell values and the same Key column as before. It should also check that an empty result still gives an empty table.